The tent item on a floor has no test coverage. When the hero uses it, life should come back by half the number of opened cells, rounded up and capped at max life. The tent's fire should then show as off, and a second use should do nothing. Without a test, a regression in this one-time healing could slip through unnoticed.

The items-floor tests extend GameRun and use helpers such as Fresh, EnterFloor, Click, CloseTips and EngineLoop.RunFor. To test the tent, I need a floor where it is reachable and where the hero has taken damage, so I can see a heal at all. I am assuming floor 8 has the tent at 1,1 behind monsters, which is what the test comment says, but that layout still needs checking. I walk toward the tent by clicking the active, unblocked mask nearest to mask_11 by Dist. When no such mask exists, I attack a living close-range monster that is not under a mask. I cap the loop at 40 steps so a stuck path cannot hang the test. After closing tips and letting the engine run, I assert that hp is below MaxHp. Without that, the heal assertion would pass trivially.

The expected heal is Mathf.Min(MaxHp, hp + CeilToInt(openedGridList.Count / 2f)). I compute it from the current opened-cell count instead of a hard-coded number, so the test does not depend on the exact path taken. The test also checks that the TentAuxiliary sprite switches to scrap_cave_fire_off, and that a second click leaves hp unchanged. That last check pins the once-only rule. No other code needs to change.